The request constructor in the Concert (comconcert) CLI sets the response, immediate-answer and force-online flags to inline ASCII '1'/'0' bytes. That hides what each value means to the terminal. It should use the protocol's named values, so the wire bytes are easy to read and check against the spec.

Right now the constructor turns each boolean (needResponse, immediateAnswer, forceOnline) into (byte)'1' or (byte)'0'. The comment explains that flags go out as ASCII characters, but a reader still cannot tell what '0' means for immediateAnswer or forceOnline. The class seems to already define named protocol values that these bytes match: RESPONSE_DATA_PRESENT and RESPONSE_DATA_NOT_PRESENT, IMMEDIATE_ANSWER and RESPONSE_END_TRANSACTION, FORCE_ONLINE and EFT_DECIDE_AUTH. I still need to confirm that each one holds exactly the ASCII byte it replaces. Once confirmed, I can assign the constants directly, and the false branches will say what they mean, for example "answer at end of transaction" or "terminal decides authorisation".

I am keeping the if/else structure instead of switching to ternaries, so the change stays small. The payment mode and type handling does not change. The wire output must not change at all, so a test should build requests with each flag true and false and check that the serialized bytes are still '1' and '0' in the same positions.